The nested InterfaceVersion class in DeploymentTool.Utilities stores its four version components in fields named A, B, C and D. These names hide which part is which, so the compatibility rule is hard to read and easy to get wrong. Give the components meaningful names that follow the usual four-part version layout. Behaviour, including parsing and the compatibility check, must stay exactly the same.

InterfaceVersion keeps four public int fields: A, B, C and D. The string constructor splits on '.', requires exactly four parts, and parses each one into a field with int.TryParse. It sets IsValid only when all four parse. IsInterfaceCompatible returns true when A and B are equal and C is less than or equal to the other version's C. Read that way, it only makes sense once you see the fields as major, minor and build, with the fourth as revision. I'll rename them Major, Minor, Build and Revision, matching the familiar four-part version ordering. I'll rename the integer constructor's parameters the same way.

The fields have to stay public fields, not properties, because they are passed as out arguments to TryParse. Keeping them as fields also keeps the chained zero assignment valid. The comparison logic stays the same, including the <= on Build and the fact that Revision is ignored. The class is nested and probably only used in this file, but I still need to search the project for other uses of .A through .D. A test should check that a string with other than four dot-separated parts, or a part that fails to parse, gives IsValid false. It should also check that a different Major or Minor is incompatible, a lower or equal Build is compatible, a higher Build is not, and Revision makes no difference.